The duplicate-merge routine has several faults. A field can be skipped because its name is the start of another field already in the list, for example "Name" when "NameFull" is present. Running the merge changes the caller's source table, because group totals are written back into its rows. Date keys are matched through a text form that can depend on culture and lose precision, so identical dates may not group. Null keys in non-date columns give a bad or non-matching filter. Duplicates should group correctly, and the input table should be left untouched.

The routine first builds newFlds, a pipe-separated list of field names. It does this from the color fields, the filter fields and the default sort fields, adding each name only if it is not already there. The presence test is newFlds.Contains("|" + name). The leading pipe stops a name from matching inside the middle of another name. It does nothing at the end, though, so "|Name" is found inside "|NameFull|..." and Name is never added. The fix is to wrap both sides: put pipes around the whole list and around the candidate, then look for "|name|". This also removes the reliance on the first four entries always being present. Per the existing comment, that reliance is what made the leading-pipe trick work for the first name. I'm making the same change in all three loops so they stay consistent.

One edge needs a look. With the old test an empty name always matched, because "|" is always present in the list. With the new test an empty name matches only if the list holds an empty slot. The filter and sort loops already guard with a Length > 0 check. The color loop does not, so I need to confirm that colorFields can never split into an empty piece.

The grouping step runs dtTbl.Select(defVals, sortText) for each duplicate key and keeps dr[0]. It then writes the summed totals into dr[0] through BeginEdit, and those values reach newTbl when the row's fields are copied. That means the caller's table is left with totals written over its original values. It also means any later Select that sees the same row reads values that have already been changed. I could restructure things so the totals go only into the new row in newTbl. That would mean reworking the copy order, though. Taking a private copy, srcTbl = dtTbl.Copy(), next to the existing newTbl copy is the smaller change, and it keeps the current flow. Only the Select source changes, and the comment about where totals are written needs updating to name srcTbl. The cost is one more full copy of the table in memory, which I accept.

For date key fields, the filter literal is built as #value# from strVal. strVal probably comes from the value's default string form. That form follows the current culture, and it drops fractional seconds, so a row can fail to match its own key. When the cell really holds a DateTime, I will format it with the invariant culture as yyyy-MM-dd'T'HH:mm:ss.fffffff. That keeps full precision and a fixed layout that DataTable filter parsing should accept. I still need to confirm that Select reads that form inside # delimiters. The quote-doubling and the # wrapping stay as they are. A value that is not a DateTime keeps today's path.

The IS NULL substitution currently fires only when a date renders as "##". A DBNull in a string or numeric key column turns into something like "Fld = " or "Fld = ''". The first is invalid, and the second never matches a null. I'll test the cell directly for DBNull.Value and use IS NULL for any type, while keeping the "##" date case as it is.

Tests should cover several cases. One is a field whose name is a prefix of another field already in the list: it must still appear. Another runs the merge and checks that every value in dtTbl is unchanged afterwards. A third sets a non-invariant culture and uses date keys that have milliseconds, and these must still group as duplicates. A fourth puts nulls in a string key column and a numeric key column, and these must group together without a filter error. The last is a group with totals, to confirm the kept row in newTbl still carries the summed values.